The shared query-type and query-attribute names have been settled on one set of names: report list, report summary, insert, pivot table, lookup, journal upload, none, and report title. The navigation control still uses the old names for list, summary, append and title. It has to be brought into line so that it builds against the shared definitions. Its behaviour must not change: the include menus, icons, drill-down options, designer-mode selection, and save, share, copy and rename of saved queries should work exactly as before. Existing saved query files must keep loading.

This control refers to query types in several places. It builds the "Include:" menu labels through ClientHelper.GetQueryTypeLabel and picks include icons through ClientUtility.ImageGet on the enum's ToString(). It shows the default drill-down item only for list and summary queries, both in the context-menu path and in the menu-opening path. It opens the pane in table-upload designer mode for append, TableColumns and FindReplace hosts. It also creates a fake append template. Every one of these still uses QueryType.List, QueryType.Summary and QueryType.Append. The saved-query operations read the display name from AtlasQueryAttributeName.Title: save to shared, save to private, move between scopes, copy with " - Copy", and rename from the tree editor.

The shared enums now use ReportList, ReportSummary, Insert and ReportTitle. Sibling code is moving the same way: Pivot becomes PivotTable, Journal becomes JournalUpload, Unknown becomes None, and AtlasLookup becomes Lookup. Until this file follows, it probably does not compile. This file already mixes the two attribute names. The fake append template sets ReportTitle, while every save path reads Title. Using one name throughout removes that inconsistency, so a template's title and a saved query's title come from the same key.

I will do a straight one-for-one rename at each use site: List to ReportList, Summary to ReportSummary, Append to Insert, Title to ReportTitle. I could keep the old names as obsolete aliases in the enums so this file keeps compiling untouched. But enum aliases share values, so ToString() on an aliased value becomes ambiguous. Much of this code keys on ToString(): icon lookup, the type string passed to SaveQuery, and the extension dictionary. I would rather have one canonical name per value. The comment above the designer-mode check still calls it "Append". Both it and the MENU_INCLUDE_APPEND constant describe user-facing wording, not the enum member, so I will leave them alone.

The main edge case is persistence and lookups that depend on the enum's string form. ((QueryType)_host.QueryType).ToString() and query.QueryType.ToString() will now yield "ReportSummary", "ReportList" or "Insert". Where those strings become file extensions, the sibling mapping keeps the old suffixes ("List", "Summary", "Journal", "Pivot"), so existing files on disk should still be found. I still need to confirm that AtlasUserControlIO.SaveQuery resolves the type through that mapping and not by concatenating the raw string. I also need to check that ClientUtility.ImageGet has images keyed under the new names, or include icons may go blank. Likewise, GetQueryTypeLabel probably switches on the enum value, so labels should be unaffected, but that is worth a look. Finally, queries already saved with a "Title" attribute need checking: if the attribute enum's stored key text changed, older files may load without a title.

Beyond this file, every other consumer of the old members must follow in the same sweep. That includes the IO helper, the dataview pane code, the snapshot selection form, and anything that switches on QueryType or reads the title attribute. A search for the old member names across the solution should come back empty before this is done.

Tests should pin down several things. The include menu labels and icons resolve for ReportSummary and ReportList. The drill-down default item is visible only for ReportList and ReportSummary queries. Insert, TableColumns and FindReplace hosts open in designer mode, and other types open in reporting mode. Copy appends " - Copy" to the ReportTitle and saves under that name. Rename writes the edited text into ReportTitle and removes the old file. A query file saved before the rename still loads with its type and title intact.